Santa's present bomb misbehaves when the bullet pool hands it out a second time. After a bomb has gone off once, a respawned copy keeps its old state. It does not fall, land or raise a fresh fireball column, and its countdown does not run as it did the first time. Every pooled spawn should behave like a new bomb: it falls from above ground, lands, builds its own column and counts down for its lifetime again before it disappears. Reused bombs should be as dangerous and as predictable as fresh ones.

Right now OnSpawned only calls the base and clears hitWorm. Everything a bomb changes when it goes off stays as it is: spawnFireball stays true, startTimer stays set, and lifeTime, gravity and the BoxCollider's size and center keep whatever values the landing and countdown left behind. Land and OnTriggerEnter both check spawnFireball so that the column is built only once. That means a reused bomb never builds a column again, and the old fireball objects are probably still hanging around too. Start runs only once per instance, so it cannot do the reset.

My plan is to record what Start finds, lifeTime, gravity and the collider's size and center, in private fields right after bCollider is fetched. Then OnSpawned restores them, but only when spawnFireball shows the bomb has already gone off. A first spawn is left alone and Start handles it as it does today. In the reset I destroy every entry in fireballs, clear spawnFireball and startTimer, and restore the saved values. I also repeat Start's rule that only a bomb above y 0 falls, setting isFalling and the "Fall" animation. I reset only from the values Start saw and don't try to guess defaults, so inspector values still apply. I also tweak the doc comment to say the column is built once per spawn.

A test should spawn the present from the "Bullet" pool twice after an earlier bomb has exploded. Each time, once startTimer is set, the children should sit at y 48, 80, 112 and 144. The object should then go inactive about 295 to 305 frames later.